The message box has no way to be dismissed by clicking elsewhere on the screen. Callers want an opt-in on the message info so that a press outside the box closes it like Cancel (or No for yes/no boxes), after running a caller-supplied action.

Today the window builds its content and sets Owner from the info, and it does nothing with presses outside its bounds. Without capture, a click outside lands on whatever window is below and the box never hears of it. I'll add IsSetMouseHook and MouseHookAction to the info class. When the flag is set, the box captures the mouse with CaptureMode.SubTree on Loaded. That way a press anywhere reaches its PreviewMouseDown first. I picked capture over a global low-level hook because it stays inside WPF and needs no native interop.

In the handler I take the position relative to the window. Anything within 0..ActualWidth and 0..ActualHeight passes through untouched. Anything outside is marked handled, then MouseHookAction runs, result becomes No when IsYesNo and Cancel otherwise, and the window closes. Capture is probably lost after a click on the box's own buttons, so on PreviewMouseUp I reacquire it through Dispatcher.BeginInvoke. Tests should pin down that an outside press closes the box with the right result and invokes the action once, and that clicks inside still work.